The client cannot tell whether a user is already registered with the sync service. The shared `Sync.Registrado` check is empty and returns nothing meaningful, so callers cannot rely on it before deciding whether to register or sign in. It should ask the remote sync web service and return its true/false answer.

The generated SOAP proxy in the `syncsvc` namespace wraps web methods such as `Bajar`, each with a `SoapDocumentMethodAttribute` carrying the `http://act.pellania.example/Sync.asmx` action and namespaces, using Literal binding and Wrapped parameters. It has no entry for the service's `Registrado` operation. That is why the wrapper `Sync.Registrado(usr)` has an empty body and always yields the default `False`. I add a `Registrado(usr As String) As Boolean` proxy method in the same style as its neighbours: it invokes "Registrado" with the username and casts the first result to `Boolean`. The wrapper can then simply return `s.Registrado(usr)`.

Writing the method by hand in the same form, instead of regenerating the whole reference, keeps the rest of the proxy untouched. Because the action string and namespaces have to match the service exactly, that is what a test should pin down: a known user gives `True` and an unknown one gives `False`. Nothing here handles a failed call, so exceptions reach the caller. Alongside this, `Acciones.Reportar` also gets its missing call to the report service.